In multiplayer, dropped items keep spawning along the same direction from the arena centre, so they pile up on one line instead of spreading over the arena. Each new item should land in a fresh random direction, at a random distance up to the configured limit.

The spawn coroutine waits a random time between m_minTimeSpawnItem and m_maxTimeSpawnItem. It then instantiates a random entry of m_possibleDrops under m_contenu at local zero. It rotates the item to m_angleNewSpawn, translates it along its own up axis by a random amount up to m_distanceFromCenter, and resets its rotation. Nothing in this loop ever changes m_angleNewSpawn, so every drop shares one heading and only its distance varies. The fix is to draw a new angle in [0, 360] just before the rotation on each iteration. I am assigning it to the existing field, not a local, because other code may read it, which still needs a look. The comment should say "a new random angle" so it no longer suggests a fixed setting.

Spawn positions now change, so the network tests that depend on where pickups appear need new timings and inputs. The game-over wait grows, and the buff-bar test uses a different movement sequence and expects "+2". Because the angle is random, a test should pin down outcomes that do not hinge on one exact position.